The persistence serializer can read a ClanTournamentTemplate but cannot write one, so a template loaded from storage cannot be saved back. ClanFlagSettingTO and ClanMemberTrophyChangeTO have no serializer support in either direction. Each of these types should round-trip. A template should come back with the same id, times and text fields. Default-valued fields should stay out of the output, in the same way the other generated types handle them. Unknown fields carried on an object should survive a save. Without this, clan tournament data and the two clan records cannot be persisted.

The partial class already has a Read for ClanTournamentTemplate. According to its summary, it fills an existing template or, when obj is null, builds a fresh one on the first field, so even an empty message yields an instance. There is no matching Write. ClanFlagSettingTO and ClanMemberTrophyChangeTO have no overloads at all. The class hand-writes one Write/Read pair per type, so any type without its pair simply cannot be serialized.

For the two clan TOs I only need to carry extension data. Their Write passes the object to WriteExtensionData, and their Read returns ReadExtensionData(obj, reader). Those helpers are probably shared already, because the same one-line pairs are going in for HeroDamageTO, ResourceTO and others, but I should confirm they accept these types. I will follow the hand-written pattern here rather than reach for the runtime model, because the rest of the class is built that way.

The template Write has to mirror Read field for field, in ascending order. The id goes as field 1 whenever it is non-null, even when it is "", so an empty id comes back as "" rather than null. startTime and endTime go as varint fields 2 and 3, and only when non-zero. trackedAveId, nameKey, descKey, sideImage and tournamentType go as fields 4 to 8, skipped when null or empty. I start with a type check that calls ThrowUnexpectedSubtype, so a subclass is rejected instead of being silently cut down to base fields. I finish with AppendExtensionData so unknown fields are kept.

Adding more Read overloads has a knock-on effect. Existing call sites of the form Read(null, reader) become ambiguous, so the building and world list readers must cast, as in Read((BuildingTO)null, reader). I should search for any other bare-null calls. The type-to-key table that drives the dispatch in Serialize and Deserialize also needs entries for the new types, otherwise the overloads are never reached.

Tests should cover these cases:
- A fully populated template round-trips unchanged.
- A template with id "" and every other string empty writes only field 1, and reads back with id "" and the others at their defaults.
- Zero times produce no bytes.
- An empty payload read with obj null still returns a new instance.
- A subclass instance throws.
- Unknown fields on a template and on both clan TOs come back intact after a read-write cycle.
- The output matches bytes produced for the same data by the other side of the protocol, if a reference sample is available.